The transfer order view model no longer fits the shared APIs it calls. The person search's parameter for filtering by person type has a different name, the "no error" code of the initialization error info is now `Ok`, and the event section type is now `Events`. The client has to build against these names again, without any change to how pharmacists are loaded or how initialization reports success.

During initialization the transfer order view model takes the pharmacists from OrderService.GetPharmacists. It then appends the names of the institution's persons whose type is the configured pharmacist person type, found through PersonSearch.FindPersonForInstituion and passed in as a named argument, `personTypeId`. After that it sorts the list and returns an InitializeErrorInfo whose code is `NoError`. Both names probably no longer exist. The search method's type filter appears to be called `typeid` now, and the error code enum appears to use `Ok` for success. So I rename the named argument and the enum member.

I keep the named argument rather than switching to a positional one. That keeps the call clear, and it stops the id from landing in the wrong optional parameter. Behaviour stays the same: the type id lookup through AbstractEnumerationTable and the module setting key is unchanged, and duplicate names are still not removed. The event management view model needs the same kind of rename, from SectionType.Event to SectionType.Events, in its rights check and its shift lookup. Other callers of these members still need a look. A test should check that initialization returns the `Ok` code and that pharmacists of the configured type still appear in the sorted list.